When the program runs on a system whose path separator is not a backslash (for example Linux or macOS under Mono/.NET), the cover image paths built while reading the program lists use hard-coded backslashes. They don't match real files, so verified covers and the full game list break. Paths should use the platform's separator.

In both loops the code splits each line into a directory part (`sonImg(0)`) and a name part (`sonImg(1)`). It then builds `demE` by concatenating `d_caratulas`, the directory, a literal "\" and the name plus ".png". The result goes into `arrayImgsVerificadas` and `arraytodosJuegos`. On Windows that works. Elsewhere the backslash is just a character in the filename, so any later lookup or comparison against real paths fails. The literal "\" is only part of the problem: `d_caratulas` and the stored directory text may carry backslashes too.

So I normalise the whole composed string once, replacing "\" with `IO.Path.DirectorySeparatorChar` before adding it. This is better than switching to `Path.Combine`, which would leave embedded backslashes in the directory segment untouched. On Windows the replace is a no-op, so behaviour there doesn't change. One edge case: file or directory names on Unix that really contain a backslash would now be altered, which seems acceptable. Other places that compare against these arrays or build similar paths probably need the same treatment and still need a look. A test should check that a line with a backslash-separated directory produces a path using the native separator.